A loot template with more than one roll only keeps the contents of its last roll in LootComponent.Rolls. Every entry from earlier rolls is silently dropped. Rolls should instead hold the contents of all roll dictionaries, in order, so loot templates report everything they can award.

Inside InitializeComponent, each time a non-null rollDict is found, the code reassigns Rolls to a fresh empty list and then appends that roll's contents. String entries go in directly, and dictionary entries add their Params EntityTemplateId. Because the list is replaced per roll, only the last roll survives, which is exactly what the doc comment admits. The smallest fix is to create the list only when it is still null (Rolls ?? new List<string>()) and keep appending. I prefer that to hoisting the allocation above the loop, because it leaves Rolls null when no roll dictionary exists. Some caller may probably rely on that, and it needs a look. I'll update the summary comment too.

One edge case is calling InitializeComponent twice on the same instance. Entries would then accumulate across calls. That seems acceptable for template loading, but it is worth keeping in mind. A test should check that e_loot_spring_top yields Rolls equal to e_resource_premium followed by e_item_sword_01. That pins down both the accumulation and the ordering.